After the idle battle reward is claimed in the idle battle reward popup, the reward drop animations (the currency image drops and the item icon drops) should be dispatched through the game instance's event manager. The handlers that listen for idle reward events should then receive them. The popup should not use a separate, bare EventManager reference.

After the take-idle-stack response, the popup builds two lists. imageValus holds gold, crystal, essence and hero EXP amounts, and valusForIconDrop holds the remaining rewards with gold, crystal and essence stripped out so they are not shown twice. It fires ITakeIdleRewardEventHandler twice, once with EnqueueIconImageDrops at Vector3.zero and once with EnqueueValuIconDrops. Both calls go through a bare EventManager. Other code probably registers these handlers on GameInst.EventManager, and if so the bare access either reaches a different object or no longer resolves. Either way the drops never reach their listeners.

The fix is to qualify both TriggerEvent calls as GameInst.EventManager.TriggerEvent and leave the lambdas, the order and the currency filtering unchanged. I could instead add a local alias or a using, but the explicit qualifier matches what the other call sites probably use, and that is worth checking. Other bare EventManager uses elsewhere in this partial class still need a look. A test should claim a reward that has both currencies and an item and check that the registered handler receives the image list and the filtered icon list once each.